Saving the device support list always reports failure: Save() returns false even when the XML file is written successfully, so callers cannot tell success from error. Saving also fails when a device has no online option match command, or an option segment has no name or description. Save should return true on success, and missing values should be left out of the file rather than making the save fail.

Save() rebuilds the root from DevLstInfo, keeping the existing root element, and calls xDoc.Save(xmlPath) inside a try block. After a successful write nothing returns true, so control falls through to a final false. The exception is caught and swallowed, which is fine, but the method's result is meaningless. I'll return true right after xDoc.Save and leave the catch returning false. I'll also update the doc comment, which currently describes the always-false behavior, so it matches.

The null problem is in GenerateOptionInfoXle. An XAttribute constructor throws when given a null value. So a DeviceSupport with a null OnlineOptionMatchCmd, or an option segment with a null Name or Desc, makes Save throw, hit the catch, and return false. I could substitute empty strings, but an empty attribute means something different from an absent one when the file is read back. Since XElement ignores null content, I'll pass null in place of the attribute when the value is null, so the attribute is simply omitted. Optional is a bool and needs no check. The parser for these attributes probably should handle their absence, and it still needs a look. The inner per-option elements may have the same exposure and also need a look. Tests should check that Save returns true on a successful write, and that a device with null OnlineOptionMatchCmd, Name or Desc saves with those attributes missing.